Disabling the Sandstorm pistol shooter currently wipes every handler on the global shoot event, so other listeners stop responding too. When the shooter is re-enabled, the pistol itself never fires again. Disabling should affect only the pistol, and re-enabling should restore its shooting. Once the cursor is disabled, it should stay hidden.

In Start, SandstormShooter subscribes an anonymous lambda to InputManager.onShoot. OnDisable then assigns null to onShoot. That clears every subscriber, not just this one. Start runs only once, and nothing resubscribes in OnEnable, so after a disable/enable cycle the pistol no longer reacts to shots. I'll keep the lambda in a field so I can remove exactly that delegate in OnDisable and add it back in OnEnable. OnEnable can fire before Start on the first activation, when the field is still null, so it needs a null guard. Start still does the first subscription.

DisableCursor only hides the aim. That probably isn't enough, since something else could reactivate it. Also setting enabled to false detaches the shoot handler, which I think keeps the cursor hidden.

A test should check these things:
- another onShoot listener survives a disable/enable cycle and counts exactly one tap;
- exactly one shell spawns;
- the aim stays inactive after DisableCursor.

The level 9 flow test that resets Joe's position needs adjusting too. The manager now records the start position when the shooting begins.